The page tree code that writes the document's Pages dictionary and its Kids arrays is very hard to read and review. Its state uses one- and two-letter field names. The catalog reference, the ordered page list, the "was loaded from a file" flag, the kids-array window bounds and the enumerator's position all have names that say nothing about what they hold. The same problem runs through the cross-reference object pool and the parser that fills it. I want these given descriptive names, with no change in behaviour, so the tree-building and save logic can be maintained safely.

The page tree node keeps three pieces of state. `ap` is the owning catalog, and `Document` reads `OwnerDocument` from it. `api` is the ordered PageCollection that `CollectPages` fills, `BuildKids` slices and `Save` checks for dirtiness. `t_` records whether `Load` ran, and `Save` uses it to choose between `BuildNewTree` and `RebuildLoadedTree`. The nested PageKidsArray is a view over a range of that collection. `e` is the node, `f` is the start index, `g` is the exclusive end and `d` holds the state bits. Its enumerator uses `apk`, `b` and `c` for the owner, the index and the current item. None of these names tells a reader which is which, and that matters in loops like `for (k = f; k < g; k++)` over `e.api[k]`.

I will rename the node fields to `Catalog`, `m_Pages` and `m_Loaded`. The array fields become `m_Node`, `m_Start`, `m_End` and `m_State`. The enumerator fields become `m_Array`, `m_Index` and `m_Current`. The declarations live in the companion partial file, so the names and their doc comments change there, and so does the `Items` property that returns the collection. I keep `Catalog` as an internal field, as `ap` was, rather than turning it into a property. Changing the member kind would be a separate decision, and it could touch callers in other files. `BitFlags.f` and `BitFlags.g` and the method locals such as `b`, `h`, `l` and `ad` stay as they are. Renaming them would widen the change into code outside this class's state. That is worth doing later, not mixed in here.

The object pool is worth doing in the same pass, because the parser calls into it with equally opaque names. On ObjectSlot, `f` and `g` become `Id` and `Section`, and `a()` becomes `GetObject()`. On the pool, `e`, `i`, `k`, `j` and `l` become `MaxNumber`, `GetSlot`, `AddInUse`, `AddFree` and `AddInStream`. The pool's `f` becomes `RenumberFromOffsets`, and ObjectStreamEntry's `awi` and `b` become `Number` and `Offset`. Every call site in the cross-reference reader has to follow. Any other users of these members across the project still need a search, since the compiler will only catch the ones that are built.

There are places where a slip would change behaviour. The kids array's `Count` is `m_End - m_Start`. `IndexOf` and `CopyTo` subtract the start, so indices are relative to the window. The enumerator starts at `m_Start - 1`, and once the index reaches `m_End` it stops moving so repeated `MoveNext` calls keep returning false. `Reset` must restore the same start. The state bits keep their meaning: 1 is loaded and 2 is changed. `ChangedFlag` is still set in the constructor so the array is written on the next save. In `CollectPages`, the `m_Pages.Count >= max` check must keep its exact comparison.

For `Load`, the dirty flag is still set when `b || !h`, and `m_Loaded` is set afterwards. `Clear` resets `m_Loaded` to false, empties the collection and clears its dirty flag. `ResetContentChanged` also clears the dirty flag.

The existing tests should pass unchanged, and I'll add coverage that pins these paths down. One test loads a file with nested page tree nodes, saves it unmodified and checks the tree is written back as loaded. Another appends enough pages to force chunking in `BuildKids` and checks each page's Parent points at its chunk node. A third enumerates a kids array past its end and after `Reset`. For the pool, I'll parse a file whose table has free entries and a later section overriding an earlier one, so the `Section` comparison in `CanSet` and the cross-reference stream path are exercised.